The transport service session code still refers to the old Misaren-prefixed names for its logging severity, USB device helper and settings, database and data helper, and global configuration. The rest of the code base has moved to the Vsp-prefixed equivalents, so this code no longer lines up with it and will not build against the current shared types. It also keeps imports of the LumiSoft mail and TCP libraries that appear to be unused. The session code should use the current names and drop those imports, with no change to what it logs or how sessions behave.

Today every log call in the session code goes through Program.Log.Write with a MisarenLogMessageType value, mostly Debug and in a few places Error. The USB close path reads GroupConnection.MisarenUsbDevice and calls MisarenUsbDeviceHelper.CloseUsbDevice. The fallback lookup for unrecognised packets opens a MisarenDatabase through MisarenDataHelper.GetConnectionProvider and GetConnectionString, using MisarenGlobal.ServerConfiguration.DataSource. At the top of the file there are using directives for LumiSoft.Net.SMTP.Client, plus the aliases Mail and Network for LumiSoft.Net.Mail and LumiSoft.Net.TCP.

The reason for the change is that the shared types have been renamed to a Vsp prefix. Other code already calls Program.Log.Write with ObvaTo.VspLogMessageType, so this file is one of the places still on the old names. Until it is updated it does not match the rest of the project. The work is a mechanical rename: MisarenLogMessageType becomes VspLogMessageType, MisarenUsbDevice becomes VspUsbDevice, MisarenUsbDeviceHelper becomes VspUsbDeviceHelper, MisarenDatabase becomes VspDatabase, MisarenDataHelper becomes VspDataHelper, and MisarenGlobal becomes VspGlobal. Severities stay exactly as they are, so every Debug stays Debug and every Error stays Error. The Russian message texts and interpolated values do not change either. I could add aliases or shim types under the old names so this file builds untouched, but that would keep two vocabularies alive for no benefit. A direct rename keeps the code consistent with the shared types.

I want to drop the LumiSoft usings as well. Nothing in the parts of this file I am touching uses Mail, Network or the SMTP client, so they are probably dead. Before removing them I need to check the whole file, and the rest of this partial class if it spans several files, for any Mail. or Network. prefix. If one turns up, it has to stay or be rewritten. The compiler will tell me either way.

The edge case I care about is behaviour. The database lookup on the receive path still opens a separate connection per unrecognised packet, with AutoCreateOption.SchemaAlreadyExists, DataLayerTypeEnum.Simple and CachedTableCollection.Default. I keep those arguments exactly and change only the type names. The USB close sequence stays in the same order: close the device, null it, unhook usbReader.DataReceived, then clear the reader and writer. The serial port close and the modem response handling keep their control flow. Only their log calls change.

Other code moves at the same time. The SIP dial code has the same log renames and uses VspCommonHelper.GetNormalisedPhoneNumber. Lock acquisition there and in the app service changes from calling Create or Write on Locker to LockTicket.Create with the locker passed in. In the proxy disconnect notification, VspMessageEndPointTypeEnum.Undefined becomes Unknown. I do not change locking in this file, but I still need to check whether any Locker.Create or Locker.Write calls elsewhere in this session class need the same treatment.

For verification, the main check is that the solution builds with no remaining Misaren identifiers and no unresolved LumiSoft references. A useful test would exercise receive and close on a session and confirm that the Debug entries still appear with the same text and severity. The service test environment, which starts the transport service against a throwaway database, is a good place to run an end-to-end connection and confirm the session still opens, handles a packet and closes cleanly.